Saving several egg grader products at once from the client does not work properly. The client's egg grader product service has a batch save, but it is wired to the product endpoint and raises product change events, so egg grader products are not actually stored for their grader. Batch saves should persist egg grader products, notify other clients, and raise the right change events.

Right now ApiEggGraderProductService.SaveManyAsync takes a List<Product>, calls Product_SaveManyAsync on the hub, and raises EntitiesChangedEvent<Product, Guid>. That looks like it was copied from the product service and never adapted. There is no batch call for egg grader products anywhere along the chain. The shared hub interface, the client proxy, the server hub and the server-side IEggGraderProductService only offer single save, delete and lookup for this entity. To fix it, I need to add EggGraderProduct_SaveManyAsync at every layer.

In the proxy that means one more InvokeAsync<SaveManyResult> line, written like its neighbours and using the same hub method name string. On the server, the hub method delegates to _eggGraderProductService.SaveManyAsync and then sends Created or Updated notifications to the other clients for each id in the result. That follows the existing pattern used for single saves. The server service interface also needs a SaveManyAsync. Its implementation still needs a look, to make sure it reports created and updated ids correctly. On the client side, the service switches to EggGraderProduct types and raises EggGraderProduct change events with no deleted ids. My test saves two products for a fresh grader. It should check that both come back as created and that their codes "01" and "02" are returned when I query by that grader.